The job viewer's survey sections have no end-to-end test. Today nothing checks that choosing the kiten survey option shows the kiten panel and hides the kihon panel. Nothing checks that clicking a survey detail link opens the detail form with the right record folder. And nothing checks the path of a result file: right-clicking it must select it, saving through the file-save menu must copy it to the chosen place, and clicking it must open it. A test is needed that runs this whole path against the SURVEY sample job, so regressions in these links are caught.

The test class already drives deliverables through helpers like OpenDeliverable, Field, Opened(Of Form3), View and Rows, and the test just before this one closes its Form3 and main form by hand. I want a new test that opens jobs/SURVEY/SURVEY.XML and ticks the skubun2 radio button. It then checks that kiten_p is visible and kihon_p is not. This pins down how the section switch works.

The grids inside the kiten panel have no stable names I can rely on. So I find them by column: a small GridWith helper walks the panel's direct children and returns the DataGridView whose Columns contains a given header, such as 測量情報詳細 or 成果ファイル名. That probably holds up better than picking by control name or index, which could shift with layout. To fire cell clicks without a real mouse, I call the grid's protected OnCellClick and OnCellMouseClick through reflection with instance and non-public binding flags. I follow each call with Application.DoEvents so any form that opens has a chance to appear. A simulated click through SendInput would be flaky in a test runner, so I avoid it.

The save step is the awkward part. The filesave menu item probably shows a modal SaveFileDialog, and that blocks. I start a WinForms Timer before I click the item. Each tick, it walks every control of every open form, looks for a Button whose text is "Save", and when it finds one it stops itself. It then writes the target path into the last plain ComboBox (exact type match, so derived combo types are skipped) and clicks Save. Matching on the text "Save" assumes an English dialog layout. That is an edge case worth noting, but it is fine for this environment. The timer stops before it acts, so it cannot fire twice.

The things to pin down are these. Clicking the detail cell opens Form3, and its DataGridView2 holds the row 測量記録フォルダ=SURVEY/KITEN/WORK/KIJ_A. A right-click on the result-file cell sets the form's safile field to the full KJA_W001.PDF path under DataDir. I normalise backslashes to slashes before comparing. Saving copies that file so the target reads "kiten". I delete the target beforehand so a stale file from an earlier run cannot pass the test. The test assumes the sample PDF's content is "kiten", which the test fixtures need to provide. A left-click then opens the file. I register it through Openable first and check Helpers.Opened() returns the same path.

Other support may need to exist: the SURVEY sample data under DataDir, plus the Openable and Helpers.Opened hooks, which I should confirm exist and intercept the file launch rather than start a real viewer. The new helpers also need a System.Reflection import for BindingFlags, and a Timer that resolves to the Windows Forms one. Both still need a look at the file's imports.